The folder-rename path in the tags editor is hard to follow. Inside the rename loop, the locals are called text, text2, text3 and text4, so a reader cannot tell which is the old folder, the new folder, the old document name or the new document name. I want these given meaningful names so the prefix-swap logic can be read and reviewed. Behaviour must stay exactly as it is.

When filesToRename has entries, the code takes the full names of oldPath and newPath, cuts off DocDirectory, and drops a leading backslash from each. For every file it builds the document name with slashes in place of backslashes. It strips the old-folder length off the front, prepends the new folder, calls TagManager.RenameManager with the old and new names, and collects the new names in a list. The nearby comment says "A/x" under "A" renamed to "B" gives "B/x". With text through text4, though, you have to trace every assignment to learn which string is which. That makes it easy to swap the arguments to RenameManager, or to measure the Remove against the wrong prefix. I'll rename them oldFolder, newFolder, oldName and newName, which match the roles the comment describes.

This is a pure rename, so every call, comparison and order of operations stays the same. That includes the StartsWith("\\") trims, the Remove(0, oldFolder.Length) prefix swap, and the isDTE flag passed through. It fits the similar cleanup in other files, such as the handler/expected/current renames in the lock-free event accessors. No test should need to change. The existing behaviour worth pinning down is that renaming folder "A" to "B" turns "A/x" into "B/x", and that the list gets the new names in input order.